The StringBuilder that collects article numbers for the nozzle-neck-diameter filter is called theStringString. The doubled name is confusing and reads like a typo. It should get a clean name so the filter-building code is easier to read, with no change in behaviour.

This method goes through the connection article rows and skips null or non-numeric entries. It puts each remaining article number, quoted, into a StringBuilder named theStringString. If anything was collected, it removes the trailing comma, closes the IN list, and appends the condition that excludes rows where NozzleNeckDiameter is 0. It then builds a DataView over m_ConnectionArticles from that filter, sorted by ArtNo DESC. If nothing was collected, the view stays null and GetNNDFromView gets that null. The doubled name adds nothing and makes a reader stop and wonder what the second "String" means.

I'll rename it to theString and change every reference in the method: the declaration, the Append in the loop, the Length check, the Remove, the two Appends that close the IN list and add the diameter condition, and the final ToString that gets added to start. It is a local variable, so nothing outside the method is affected. I'm leaving the logic exactly as it is, including the null-view path. A test only needs to confirm that the filter and the returned diameters are the same for numeric, non-numeric and empty inputs.